The tutorial's scripted play lives only in a loose text file under example/Scripts, so anything that wants to run the tutorial, the tests included, has to find that file on disk. The tests search upward from the build output for it and fail if the folder layout differs. The tutorial mode should carry its own script, so it plays from the first slot without relying on external files.

Today TutorialTests has a Script() helper. It starts at AppContext.BaseDirectory and walks up through the parent directories looking for example/Scripts/Tutorial.txt. It throws FileNotFoundException if it never finds the file. Run() falls back to that text whenever no script is passed. So every tutorial test depends on the repository layout around the test binaries, and the mode's real behaviour sits in a file that the mode itself knows nothing about. I'm moving the script into the Tutorial mode as its default input. The comment ticks, rolls, walks and kicks move with it, so the mode is self-contained. I'm also updating Tutorial's doc comment, which still points at the file.

In the tests I'm dropping Script() and the System.IO import, and passing the caller's script straight through, so it stays null when none is given. That only works if MatchHost.Run falls back to the mode's default input when InputScript is null, and that still needs a look. Tests that pass their own script are unaffected. The existing seed-based assertions should pin down that the embedded script behaves exactly as the file did. I'm also rewording the summary to say the script is the mode's default.